The app's web page handling has a few related faults. Once the bottom navigation is hidden on a redirect page, it never comes back after the user returns to the site. Scanner pages with a trailing path, such as a scanner page followed by an id, are not sent to the native scanner screen. Danish devices do not get the Danish site. All three should behave as users expect.

In the navigation handler, navBar is set to IsVisible = false when URL.IsRedirect(url) holds, and nothing ever sets it back to true. The comment even says so. So one visit to a redirect page leaves the bottom bar gone for the rest of the session. I'll show navBar next to topBar at the start of the visibility logic, so the redirect check can still hide it afterwards.

The scanner check uses Segments.Contains("scanner"). Uri segments keep their trailing slash, so for a path like en/scanner/7 the segment is "scanner/" and the exact match fails. Comparing each segment with its trailing '/' trimmed keeps the exact-name match and accepts a segment in the middle of a path. A substring Contains, which the activities check uses, would be too loose here.

Danish devices report the two-letter code "da", but the site uses "dk", so the language check probably falls back to another language. I'll map "da" to "dk" before that check.

GetBaseURL should also switch from a substring test to IsRedirect. The tests should pin down that navBar reappears on a site page after a redirect, and that a scanner URL with an id opens WebActivity.